The test helper that fakes a web request depends on a private, runtime-specific field of ConfigurationManager to keep the test configuration alive. That is fragile. Tests should also keep passing when the shared database already holds other visits and their reminder emails.

Right now, before creating the HttpContext, the PeticionWeb setup reads the non-public static field "configSystem" of ConfigurationManager by reflection and writes it back afterwards. The comment says this is because Mono swaps in the site's configuration, and the test has no such configuration. The hack relies on an internal field name. If a runtime lacks that field, GetField probably returns Nothing and the setup fails before any test runs. I plan to drop the save and restore and just assign HttpContext.Current. I still need to check that the connection string and settings survive creating the context on the runtimes we use. A test should pin that down by reading the configuration after the helper runs.

The notifications test also assumes it owns the database. s_enviarcorreosVisitas goes through every visit in the base, so other data can produce extra emails. I will filter f_strL_correosApi by m_str_marca in the subject, both in the first pass and in the check that a second pass does not repeat reminders. I will also stop matching f_dtt_detalleEnvio rows by position and instead require exactly one row for each visit's idObjeto.